A raw transient whose kept sample count is not a power of two comes out with wrong masses after conversion to storx. It is zero-padded up to the next power of two for the FFT, but its sample rate is worked out from the padded length, so the bandwidth and every m/z are off by that ratio. The sample rate should come from the samples actually recorded, and a test should show that a 30000-sample transient still puts its strongest peak at the right m/z.

In the converter the sample rate is padded length divided by TransientTimeMs/1000. That is right only when the kept count is already a power of two. For a 30000-point transient padded to 32768 the rate, and the Bandwidth stored as half of it, grows by 32768/30000, and the masses shift with it. The fix is to divide the kept count (before padding) by the duration. Padding only makes the frequency grid finer; it does not change how fast the instrument sampled. I also want a producer error in the parallel storx path to close the collection and let the writer task finish before the error is rethrown. Otherwise the archive may stay held open.

To test this, the test data helper has to make transients of any length. Its sample count and the Death/Birth fractions come from a fixed Length constant. So I am giving Samples an optional length argument, defaulting to Length, and using it for both the array size and the birth/death limits, so an ion's lifetime still scales with the transient. Raw gets an overload that takes length before the scans. The existing params-only Raw forwards to it with Length, so current callers behave as before. Each scan's transient time header is already written as (samples.Length − Skipped)/SampleRate, so it follows the new length on its own.

The test writes a 30000-sample raw file with one ion at m/z 1200. It converts the file through ConvertRawFileTransientsToStorx, reads back the single stori and checks that the strongest peak is within 0.5 of 1200. With the old padded-length rate the peak would land noticeably off, so this test catches the bug.